The level info popup throws an exception when it opens for a level whose goal counts layers of cells. At that point no board is in play, so the popup can't show the goal. Players should see the popup and its objective normally before starting such a level.

Right now, the first time the cached board piece is requested, it comes from Singleton<Match3BoardGameLogic>.Instance.CurrentBoardData.Provider. The piece is then hidden and the same inactive instance is returned on later calls. This only works when a board is loaded. The popup for a cell-layer goal builds its objective before play starts, and that singleton path probably has no current board then, so the lookup throws.

My fix is to look for a BoardDataProvider among the component's parents first. If none is found, I fall back to the singleton path, so in-game behaviour stays the same. I'm not adding null checks on the singleton chain, because that would hide the missing data instead of supplying a provider. The popup prefab still needs a BoardDataProvider among its parents. The test should open level 9 from the map, assert that the "LEVEL 9" title appears, and check that no "Exception" appears in the output.